Editing a field in an inspection maintainer record doesn't make the record count as changed. Setting association type, deleted flag, MMA id, related id, related table name, role name, source id or source table name updates the entity and raises property-changed, but the view model's dirty state stays put. So save and cancel prompts don't react, and edits can be silently lost on navigation. The same gap shows up in many other generated view models. Every property edit should mark the record dirty the way other tracked changes do.

Right now each setter in this view model follows the same shape. It guards on whether the incoming value differs, writes it through to Entity (Entity.AssociationTypeId, Entity.IsDeleted, Entity.MmaId and the rest), and calls RaisePropertyChanged with the property expression. Bindings refresh, but nothing tells the base class that the record has been modified. The dirty-tracking machinery probably sits in the view model base, reached through AddConditionalIsDirty, so it never fires for these eight properties.

The narrowest fix is to call AddConditionalIsDirty right after RaisePropertyChanged inside each existing change guard. I could try to infer dirtiness centrally by hooking PropertyChanged in the base class. But that would also catch purely computed or UI-only notifications, and the "conditional" helper suggests the base already decides when marking dirty is appropriate, perhaps suppressing it during loading. Keeping the call inside the guard means setting an unchanged value still does nothing. The same one-line addition is needed in many sibling view models: the ViewModelBase id properties such as DmId, CurId, PosId and CoyId, and the wizard's AuxiliaryDetail. If those classes come from a template, the template probably needs the same edit so regeneration doesn't drop it.

One edge case is IsDeleted. Toggling it now dirties the record, which seems right because a soft delete needs saving. I still need to check what conditions AddConditionalIsDirty applies, for example during initial population from the database, so loading a record doesn't flag it dirty. A test should set each property to a new value and assert the view model becomes dirty. It should also assign the current value and assert it stays clean, and confirm that population during load leaves it clean.